When RoboHelp help is opened through the browser, two problems occur. If no browser can be obtained, the navigation helper still reports success. The enterprise help path also ignores the shared browser lookup and always launches its own Internet Explorer instance, which fails badly if that instance cannot be created. Both paths should use the same browser, and both should report failure when there is none.

The navigation helper calls CWinBrowser.GetBrowser() and only navigates if the result is non-null, but it returns true no matter what. Callers therefore think the help page opened when nothing happened. I'll return false early when cBrowser is null and leave the success path as it is. The enterprise branch skips GetBrowser entirely. It creates an SHDocVw.InternetExplorer by CLSID through Activator.CreateInstance, casts it to IWebBrowserApp, navigates, and sets bOK = true with no check at all. That route bypasses whatever GetBrowser does for the normal case. I could keep it and wrap it in a null check, but sending it through GetBrowser gives both paths the same behaviour and a single place to decide which browser is used.

In the enterprise branch, bOK should be set only when cWindow2 is non-null. When no browser is available it then stays at whatever it was before, which is probably false, though I need to check its initial value. Callers of the navigation helper that relied on a constant true still need a look. Tests should cover a null browser, expecting false from the helper and bOK unset in the enterprise path, and a present browser, expecting navigation to strFileName or strURL and a success result.